We have no test coverage for stages 2 through 5, the debug stage, or the lesser enemies. We want tests that drive each stage's timeline. They should check its music, when enemies are released and where, and its scene changes. The aim is to catch regressions before the bosses appear.

In StageTests, the helpers Active<T>, which collects components of type T from every active object, and Playing, which checks whether an AudioController with the given name is live, are both private static. A new StagesTests class needs to assert that "2-Way" or "3-Way" is playing after a stage starts. It also reuses StageTests.Play to start a run the way the title does. I could copy the helpers into the new class, but duplicating the lookup would let the two drift apart.

Widening both to internal keeps them inside the test assembly and avoids adding a shared utility class for two one-liners. Playing calls Active, which it can do at any visibility within the class, so Active is widened only to stay consistent and usable on its own. Their behaviour does not change, so the existing tests in StageTests should pass untouched. Play itself probably needs to be reachable from the new class as well, which is worth checking. The new stage tests then pin the music assertion through these helpers.